Across the IFC entity classes, the call made before throwing "Unknown inverse attribute" and the field set when an Instance is wrapped as java.lang.Cloneable use opaque hash-like identifiers. Nobody can tell what they do. These should get readable names so the code can be maintained and reviewed.

In IfcMaterialLayerWithOffsets.Ifc4.Instance, both inverse-attribute accessors build the message "Unknown inverse attribute: " plus the name. They then call Throwable.__n350b49d78442d68bfb57f494() and throw a RuntimeException. The implicit conversion to java.lang.Cloneable assigns the instance to cloneable.__n419d09ce27d40ccf8a2fb2a7. Neither name says what it means. Judging by where it is used, the static call probably suppresses stack-trace filling for the exception that follows. The field is the reference the Cloneable value wraps. I'll use __suppressFillInStackTrace and __ref.

This is only a rename, so nothing about behaviour changes. The same exception type and message are thrown, and the same instance gets stored. The identifiers are declared on Throwable and Cloneable, so those declarations need renaming too. Every entity class that uses them has to change in the same step, or the build breaks. That includes the siblings in the same namespace, whether they write Throwable or java.lang.Throwable. A test should check that an unknown inverse name still throws RuntimeException with the same message. It should also check that an Instance converted to Cloneable still holds that same object.